Cycling to the next or previous player group breaks in two cases. When no group is currently selected, the lookup of the current selection fails with a null reference. When the player has no groups, the index arithmetic divides by zero. Both cycle actions should cope with these cases: with nothing selected, cycling forward should pick the first group, and with no groups it should quietly do nothing.

Both cycle methods get the player's groups from ClientGroupData.GetPlayerGroups and find the current position with FindIndex, comparing each group's GetID against selectedGroup.GetID(). If selectedGroup is null, that call throws inside the predicate. If the list is empty, cnt is 0 and the modulo that computes nextIdx throws. The existing comment even admits the empty-list case throws. I'm putting the null check inside the FindIndex predicate, not returning early. That way a missing selection behaves like a selection that isn't in the list: currentIndex becomes -1. Going forward then gives index 0, and going backward gives (cnt - 2) % cnt. With one group that is -1 % 1, which is 0 in C#, so it's fine. I add a guard that returns when cnt is 0, placed before the modulo in both methods, and I reword the comment so it matches.

Tests should cover four things. With a null selection, forward selects the first group. Both directions do nothing and don't throw on an empty list. Normal wrap-around still works in both directions.